When a save can't be written, for example because storage is full or the save file is held open by something else, the save just stops partway. The "Saving" notice stays on screen and later save requests are never handled. A save that fails should end cleanly: the notice goes away, no "game saved" message is shown, and the next save request works as usual. Separately, loading an empty save file currently gives a zone of -1. It should load as zone 0, the same as having no save.

On the save side, the storage thread calls File.Create on save.sav, writes the zone as a single byte, then closes the stream, disposes the storage container, and sets Save.Saving, GameJustSaved and messageCounter. Nothing guards File.Create or WriteByte. If either throws an IOException (a sharing violation or a full device), the exception leaves that block with the container still open and Save.Saving still true. It probably takes the request thread down with it, which would explain why no later request is served.

I'll wrap the create-and-write in a try. The success path stays inside it unchanged. A catch for IOException closes the stream if it was opened, disposes the container and clears Save.Saving, but leaves GameJustSaved and messageCounter alone, so a failed save never claims success. Catching right here, instead of higher up in the thread loop, keeps the cleanup next to the resources it releases, and the loop can keep running. On load, ReadByte returns -1 for an empty file, and that value currently becomes Save.zoneLoaded directly. Clamping it with Math.Max to 0 makes an empty file behave like no save.

The test should hold the save file open with FileShare.None and request a save. It should then wait until requestThreadSave and Save.Saving are both false. After that it closes and deletes the file, requests another save, and checks four things: the file exists, Save.Saving is false, GameJustSaved is set, and the file holds the single current zone byte, 4. Together these show both that the failure ends cleanly and that the thread survives it.